Loading the column mapping from the database in the project editor writes the decompressed data to a randomly named temp file, reads it back, then deletes it. This round trip through disk is needless and fragile: a temp-directory or permission failure breaks the load. Column loading should read the stored compressed bytes directly, leave nothing on disk, and keep its parsing and error handling.

Right now LoadColumnsFromDatabase takes the gzip-compressed byte array and loops on Path.GetRandomFileName until it finds a temp path that does not exist. It opens that path with FileMode.CreateNew and decompresses through a GZipStream over a MemoryStream into the file. It then has to close the FileStream before opening a StreamReader on the file by name. The finally block closes the FileStream again, disposes the reader and calls File.Delete. None of this is needed, because the reader only wants a text stream. The disk detour adds failure points: the CreateNew race, which the comment itself admits; a full or locked temp directory; and a file left behind if the delete never runs.

I'll build the StreamReader directly over a GZipStream wrapping a MemoryStream of the bytes. That removes the temp path, the FileStream and the delete. Disposing the reader in the finally block closes the GZipStream and the MemoryStream under it, so the existing sr cleanup is enough. The line-by-line parsing and the finally steps UpdateRequiredFields and Cursor = Cursors.Arrow stay as they are. A test should feed a known gzip payload and check that the same columns load as before. It should also check that corrupt bytes still reach the existing error path and that the cursor is still restored.